When a press on the grid arms the delayed start of a column or row move, the press position is kept in the same place the resize logic uses as its reference point. The two interfere. A pending move and a resize should each keep their own starting position.

In four places, the grid checks skipTimer, stores MousePosition in ResizeMousePosition and then calls StartTimer(_dragStartCode, 500) to start a move after a delay. ResizeMousePosition is, by its name, the pointer reference for resizing, which compares the pointer with the press. Sharing it means arming a move overwrites whatever the resize path expects, and a resize can probably clobber the position the move timer later reads. I want a separate private field, _dragMousePosition, set at these four points, and ResizeMousePosition left to resizing alone. Renaming one use is simpler than trying to order the two paths around a single shared value.

Other parts of the code also need changes. The field has to be declared. The handler that fires on _dragStartCode, and any code that measures drag distance from the press, still needs checking so it reads _dragMousePosition instead of ResizeMousePosition. The resize code must keep reading the old field. A test should press on a header, let the timer start the move through pumped messages, and confirm the move begins from the press point. It should also confirm that a resize or auto-fit next to it still compares against its own press.